After counting signatures on a PDF that fails partway through, or after extracting a PDF's text, the file can stay open. That can keep it locked, so it cannot be moved, overwritten or deleted, and handles pile up in long sessions. Both operations should release the file when they finish.

GetTotalSignatures creates its PdfReader inside the try block, so the catch cannot reach it. If reading AcroFields or GetSignatureNames throws after the constructor succeeds, the method returns 0 and leaves the reader open. The text extraction method builds its string from each page's ExtractText and returns it without ever closing doc. I will move the reader's declaration above the try, initialised to null, and close it in the catch with a null-conditional call. That call matters because the PdfReader constructor itself can throw, and then there is nothing to close. In the extraction method, I close doc after the loop and before the return. I also need to check whether the success path of GetTotalSignatures already closes the reader.

A using block or a finally would be tidier. I am keeping the change small and in the method's current style, but whether PdfReader supports disposal in this library version still needs a look. Tests should count signatures on a PDF that loads but fails on its fields, expect 0, and then delete the file. They should also extract text from a normal PDF and delete the file afterwards.